The update handling in Settings passes bare numbers (3 and 8) to GameTracking's SendSoftUpdate, so nothing says which version each one means. Readers cannot tell them apart. Name the values so the tracking calls say what they report, while sending exactly the same numbers.

Today the settings-update path has two branches, and both call SendSoftUpdate only when IsTrackedFromFirstInstall is false. The first branch sets SettingsUpdated, awards 3999 coins and sends 3. The other branch, under a nested condition, awards 2000 coins and sends 8. Those numbers are the only clue to which version transition is being reported. If the version changes later, someone has to hunt for literals. This is the same kind of clean-up as moving CoinRegenerator's saved keys onto its REGEN_PREFIX and REGEN_BOOSTER constants.

I'll swap the 3 for a SOFTLAUNCH_VERSION constant and the 8 for SETTINGS_VERSION. Both must be defined once in the class and hold exactly 3 and 8. I won't touch the coin amounts or the IsTrackedFromFirstInstall guard. Before reusing any existing version field for this, I still need to check what it holds. A test should pin that a non-first-install user reaching each branch still sends 3 and 8 respectively, and that first-install users send nothing.